The win count and best placing are recorded wrongly. Winning a match and then claiming extra experience counts as two wins instead of one. The best placing is never saved when no earlier one is stored, and within a session it never improves. A first place should count once per match. The best placing should be kept whenever it is the first one or beats the stored one.

Right now `RPTopCount` is incremented at the end of the experience-adding method whenever `playerOrder` is 1. The existing comment notes that this includes calls through `AddExtExp`, so one first-place match that also grants extra experience bumps TopCount twice. The fix is to tie the increment to the end of the match, not to experience gain. In the handler that computes `currentExp` and calls `AddExp`, I'll increment `RPTopCount` once when `playerOrder == 1`, before `SaveScore`. I'll drop the increment from the exp method. The test that runs a winning match plus extra exp should then expect TopCount 1 while Exp stays at twice `CalcExp(1, 1)`. Other callers that relied on the exp method counting wins probably need a look.

In `SaveScore`, the best order is written only when `BestOrder > playerOrder`. If nothing is stored yet, BestOrder is 0, that check is always false, and no best placing is ever saved. The property is also never updated, so later saves in the same session compare against a stale value. I'll treat 0 as "none yet" and guard with `playerOrder > 0`, so an unset order can't become the best. When the condition holds, I'll assign `BestOrder` and write `Keys.bestOrder`. Tests should cover a first save from 0, an improvement, and a worse placing that leaves the stored value alone.